The code that lays out the SetPartTip13 tip is hard to follow because of its local names. The text fetched from the language resources sits in a variable called StributeName. That name is unclear, and nothing about it says it holds the tip text. The number of rendered lines is held in a plain `num`. Anyone changing the length checks or the line splitting has to work out what each value means before touching it. I want these locals renamed so the code reads clearly. The tip must keep exactly the same split points, fonts, spacing and size in both the Chinese and non-Chinese layouts.

There are two branches, chosen by DataInfoManager.isChinese(), and each fetches "SetPartTip13" through LanguageResx.GetLanResx. The Chinese branch acts only when the string is non-empty and exactly 34 characters long. It keeps the first 17 characters, replaces index 17 with a line break, and then appends the rest. It uses a 9-point Microsoft YaHei font, sets the line spacing to 270 and the width to 204. The other branch requires exactly 132 characters. It breaks them into runs of 37, 35, 33 and the remainder, dropping the characters at the join points, then uses an 8-point font, spacing of 220 and a width of 222. In both branches the height is the line count from GetLineFromCharIndex on the last character, plus one, multiplied by font.Height.

The problem is only readability. StributeName is an unclear name for what is really the tip's text. `num` hides the fact that it is a line count, which is exactly what the height calculation depends on. I will rename the text to tipText and the count to lineCount, which matches what each value is used for.

I considered going further. The substring offsets could become a general splitting routine, or the two branches could share one helper that takes a length, split points, font size, spacing and width. I am not doing that here. The existing comments pin the exact lengths and break positions, and folding the branches together would risk shifting an offset or the order in which SetLineSpace, Height and Width are applied. A pure rename keeps every value and call order as it is. I am also leaving strcontent through strcontent3 alone so the scope stays tight. Other files in this same cleanup follow the same spirit: the password page gets text and text2 renamed to newPassword and confirmPassword, and several MethodInvoker locals are inlined into their BeginInvoke calls.

There are no real edge cases in behaviour. The two declarations live in separate if and else blocks, so using tipText in both causes no clash, just as StributeName did before. I still need to confirm that StributeName and num are not referenced anywhere else in the method. If they are, a missed reference would fail to compile rather than change behaviour quietly. The length guards stay exactly as they are: null, empty or wrong-length strings still leave the control untouched.

Nothing outside these locals has to change. The resource key, the fonts, the colours set through SelectionColor and the CSetLineSpace calls all stay as they are.

A test should pin down that the output is identical in both branches. With a 34-character string in Chinese mode, it should check the two lines split around index 17, a height of line count times the 9-point font's height, and a width of 204. With a 132-character string in the other mode, it should check four lines split at 37, 73 and 107, and a width of 222. It should also check that a string of any other length leaves the control untouched in either branch.